Creating print entries for a PPS order raises the print state of the order positions, but there is no matching way to remove a print job again. A job created by mistake stays counted, and its positions look printed even though nothing went out. Deleting a print job should remove its job positions and give its quantity back to each position's print state. This keeps the order's print progress correct and lets users reprint.

Today `PPSOrderPrintFunctions.glCreatePrintEntries` builds a print job with its rows in tdPPSPrintJobPositions and adds the printed quantity to `StatePrint` in tdPPSOrderPosStates. Nothing reverses this. I want a delete routine in the same module that takes a job ID and returns a Boolean, with the text in `oClientInfo.oErrors`, like the other functions. For each job position it should subtract that row's quantity from the position's `StatePrint`, then delete the job positions and probably the job header. I'd rather subtract per job row than recompute `StatePrint` from all remaining jobs. Subtracting mirrors exactly what creation added. Recomputing could also pick up state that other code paths set and silently rewrite it. The work belongs in one transaction, so a failure halfway doesn't leave positions removed while the state is still raised. A job ID that doesn't exist should give False with an error, not succeed quietly. Whether any order-level state has to be refreshed after the position states change still needs a look.

The test should pin the whole round trip on a fresh order. Create a job for quantity 2 and check that `StatePrint` on the order's position reads 6, the value the current creation logic gives for this setup. Delete the job and assert the call succeeds. Then check that `StatePrint` is back to 0 and no rows are left in tdPPSPrintJobPositions for that job ID.